The run tests only cover the lab cops. Nothing checks that swiping up as a low wall or a lump comes near makes the runner leap or vault it instead of crashing. I want that covered for the gbh and ero walls and the lump, each with the runner state it should reach. Separately, the red-cop dodge check asserts "not crashed" right after unpausing, before the cop has been passed, so it proves very little. That check should wait until the cop is behind the runner. Both gaps let broken obstacle handling pass unnoticed.

Today `Next(tag)` walks the lab's layout groups, keeps the children whose names end in "(Clone)", takes each one's "arm" child, and picks the nearest arm ahead whose tag matches. That works for cops because they carry an arm tagged "enemy" or "redcop". A low wall or a lump probably has no such arm, so the helper cannot find the pieces I now want to test. Rather than write a second finder, I'll make `Next` look up a piece by its prefab name: the clone named name + "(Clone)" that lies ahead, nearest first. The cop steps then call `.Find("arm")` on the result themselves. This assumes the cop prefabs are named "enemy" and "redcop", as their tags are. I still need to check that in the layouts. The final `Assert.Equal("redcop", cop.tag)` keeps the tag pinned, so a wrongly named prefab would still fail loudly.

The red-cop dodge has a weak spot. After the pause round-trip it asserts `RunnerState` is not "crashed" while the cop can still be ahead. I'll first run until the arm is more than 50 units behind the midpoint, with a 1-second limit, and only then assert. That way a late collision counts. The same idea shapes the new test: it waits until the piece is 80 behind before checking for a crash.

The new theory starts level 7 with `StartLevelRun(7)`. The side-lane pieces probably show up there, judging by the lab description, but I need to confirm level 7 really has gbh, ero and lump in the left lane. The test finds the next piece of the given name and runs until it is under 400 ahead, allowing up to 40 seconds. It then moves left with "key A", waits until the piece is under 300, and swipes up. It expects the runner state to become "gjump", "juwit" or "lump" within a second. The states come from the inline data, and I'll still check they match the animator's real state names. Since `Next` uses `First`, a level with no such piece ahead throws at once. That is a clear failure, which I prefer to a silent pass.

`Ahead` is now measured on the piece root instead of the arm, but for the cops I still pass the arm, so their distances stay as before. The test should pin down three things: the expected state is reached after the swipe, the runner has not crashed once the piece is behind it, and `Engine.Errors` stays empty.